The unlock code in the main app window no longer matches the current names of the vault, sync and login-type enums. It still refers to old members of AbgleichZustand, KdbxFehlerArt and AnmeldeArt, and it imports the WelraNo.App.Design namespace. As a result the app does not build.

There is also a user-facing fault. When someone types the wrong master password, unlocking reports the vault as deleted. It should say the password is wrong. A damaged file should be reported as an integrity problem, and any other vault error should still be reported as deleted.

When unlocking fails with a KdbxFehler, the handler writes the message into _sperrMeldung and logs the error kind. It then maps the result. Only KdbxFehlerArt.SignaturUngueltig becomes EntsperrErgebnis.Integritaet, and everything else becomes EntsperrErgebnis.Geloescht. A wrong master password therefore lands in Geloescht, and the user is told the vault is gone when they only mistyped. The sync result handling further down compares against AbgleichZustand members such as AbgemeldetWaehrenddessen, TresorSpaeterFrei, GesperrtImServer and ServerStandVersucht. The emergency-sheet path logs AnmeldeArt.Notfallblatt.

Those enums now use different names. AbgleichZustand has Abgebrochen, Verschoben, Gesperrt and NeuesHauptpasswort. KdbxFehlerArt has FalschesHauptpasswort, Beschaedigt and NichtUnterstuetzt. The login type is AnmeldeArt.Notfall. The other App files are being moved onto these names at the same time: the status text switch, the server-password prompt and the key dialog. This file has to follow along. I am keeping the enums as they are rather than adding back the old names as aliases. Aliases would leave two names for the same state, and the status text would drift away from the logic that uses it. The using for WelraNo.App.Design probably refers to nothing this file still needs, so it goes.

For the unlock mapping I give FalschesHauptpasswort its own result, EntsperrErgebnis.Falsch. Beschaedigt, meaning a failed block MAC, becomes the integrity case. I am not relying on SignaturUngueltig, which probably no longer exists. I am writing the mapping as a chained conditional rather than a switch, because only two of the kinds get special treatment. I am also rewording the comment so it says exactly which kinds map to what. NichtUnterstuetzt and any other kind still fall through to Geloescht. That is worth a separate look, because the key dialog tells the user about an unsupported format explicitly. The IOException and UnauthorizedAccessException branch stays as it is.

In the sync flow, the renamed states must keep their current meaning. Abgebrochen and a closed vault restore the previous status. Verschoben restores the status and schedules a later sync. Gesperrt calls ZugangGesperrt. NeuesHauptpasswort takes the foreign server file in ergebnis.Fremd. I need to check that the old member names correspond one to one to the new ones. If a single old state was split or merged, these branches would quietly stop firing.

Tests should cover the unlock mapping. A KdbxFehler with FalschesHauptpasswort should yield Falsch, Beschaedigt should yield Integritaet, and another kind such as NichtUnterstuetzt should yield Geloescht. A sync test should check that Verschoben triggers the deferred retry and that Gesperrt leads to the locked-access handling. Finally, an emergency-sheet login should be recorded in the history as AnmeldeArt.Notfall.